The network error panel responds to net event 5002, but events 5003 and 5004 only reach its HandleEvent if something elsewhere happens to register them. The panel should receive all three on its own, so those error cases update it reliably.

Right now the setup in NetErrorUICtrl sets the title and confirm button text, then calls NetMgr.Instance.AttachEventListener for 5002 only. The existing comment even says so: 5003 and 5004 arrive at HandleEvent only if they are registered elsewhere. That makes the panel depend on outside wiring that may or may not exist. HandleEvent probably already branches on 5003 and 5004, but that still needs a look. The fix is to attach the same listener for 5003 and 5004 right next to 5002, and to correct the comment. Keeping the registration inside the controller keeps it in step with what HandleEvent expects, so other code doesn't have to remember it.

Edge cases. If another place also attaches this instance for 5003 or 5004, NetMgr might deliver those events twice. I should check how AttachEventListener treats a listener that is already registered, and whether any outside registration should now be removed. I also need to check whether the controller detaches its listeners on teardown. If it does, the detach has to cover all three IDs, or a destroyed panel could keep receiving events. A test should raise each of 5002, 5003 and 5004 and check that the panel's HandleEvent runs exactly once for each.